When a server response has no enemy entry, refreshing this state fails: the code reads StartTime, EndTime, LastRewardTime and RobCount from a missing object, so the onDone callback never runs. It should handle the missing entry and still report the result to the caller.

Right now, after resolving CurrentOwner (which falls back to null in some branch), the handler reads StartTime, EndTime and LastRewardTime from jenemy with OptLong(0), and RobCount with OptInt(0). OptLong and OptInt cover a missing key inside the object, but they do not help when jenemy itself is null. Indexing a null reference probably throws before onDone(result) is reached, so the caller is never told the request finished. The fix is to wrap those four assignments in a null check on jenemy and leave the onDone call outside it, so the callback always runs.

I could instead reset the four fields to 0 when jenemy is null. I will keep their previous values, because I don't know whether a missing entry means "no change" or "cleared", and the CurrentOwner handling nearby is separate. A test should feed a response without the enemy entry and check that onDone fires and the fields stay as they were. A second test should feed a full entry and check the fields are read as before.